The NPC death code in Npc2 and the other enemy scripts is hard to read. It uses throwaway local names like goo, goo2 and goo3 for the death effect and the two debris halves. It also casts the result of Instantiate to GameObject when it doesn't need to. Each NPC script names the same objects differently, so comparing or maintaining them takes more effort than it should. I'd like the death-spawning code to use clear, consistent names and drop the redundant casts. Gameplay behaviour must stay exactly the same.

When an Npc2 dies, the code rolls RandomDie. If the roll is above 50, it spawns NpcDieEffect1 and destroys it after 0.86f. Otherwise it spawns NpcDieEffect2 and destroys it after 0.53f. It then spawns two copies of the Godie prefab and gives each one's DeathDebris a sprite2 from SpritenpcDie or SpritenpcDie2 at index ID - 1, with FromRight set to false and true respectively. Finally it destroys itself. The locals are goo, goo3 and goo2, and the numbering gives no hint that goo3 is the left half and goo2 the right. Every Instantiate call carries a (GameObject) cast. The generic Instantiate overload already returns the type of the prefab reference, so the cast is probably redundant, assuming these TranscriptUIManager fields are typed GameObject. That still needs a quick check.

I'm renaming only, with no restructuring. The timed effect becomes dieTx, and the debris halves become godie and godie2 after the prefab they come from. The order stays godie/false and godie2/true, so left and right don't swap. I'm not pulling the shared death logic into a helper, even though Npc1, ChaserNpc and RoamerNpc repeat it. They inherit from different bases (ByDamage and Npc), and a pure rename keeps the risk close to zero. Npc1 gets the same names, ChaserNpc gets godie and godie2, and their casts come out too. Spine callback parameters elsewhere get track and loopCount, and projectile locals get zidan.

There is no behavioural change to test. It's enough to confirm that the project compiles, since dropping the cast would fail only if a prefab field were not a GameObject. It's also worth playing a level and checking that dead NPCs still spawn one die effect and two debris halves on opposite sides.